The open-with tests find the stub programs that stand in for the Windows tools the actions start (Notepad, WinMerge and so on) by working out the same relative path from the test build folder in more than one place. When the folder layout changes, every copy has to be found and fixed by hand, and one that is missed fails in a confusing way. The tests, and related tests elsewhere, should find that stub folder in one consistent place, and their behaviour should stay as it is now.

Today the backup-file Notepad test in OpenWithTests builds the stub folder path inline. It combines AppDomain.CurrentDomain.BaseDirectory with "../../../../../stubs/host", puts the result in a local, and prepends it to PATH. CompareByKey works out the same base path a second time, with "notepad.exe" appended, and assigns it to G_TssStr_WinMerge. Both derive from the same five-level climb out of the build output, so the knowledge is duplicated and could drift.

The OpenWithOutput module already exists as a shared helper that other test classes use; ReplaceRunTests calls OpenWithOutput.FirstLine. So I'll put a single read-only StandIns field there, fully resolved with Path.GetFullPath, and have both call sites use it. The PATH test prepends it as before, and CompareByKey joins "notepad.exe" onto it with Path.Combine. Because the field is already normalised, the outer GetFullPath on the WinMerge path is no longer needed. The alternative is a private constant inside OpenWithTests, but that would stay local when ReplaceRunTests and others may want the same folder. A field initialiser runs once, and BaseDirectory doesn't change during a run, so computing it early is harmless.

Alongside this, the ReplaceRun helper loses RemoveResultColumns, so SpecialOperationTests trims the extra list columns inline, and ReplaceRunTests moves to FileList.Test. What the tests pin down doesn't change. The Notepad stub's first output line and the WinMerge compare must still resolve to the same executables. The existing assertions cover that, so no new test is needed beyond confirming both tests still pass.